The tests for keeping the Assembly Explorer tree don't show that it survives a restart. They build models by hand, write them to a string or restore them straight away, and the one test that uses the manager made at start has to clear the tree afterwards because the settings outlive the host. None of them closes the solution and opens it again. I want one test that goes through a real reopen. Whatever the startup manager adds must still be in its tree the next time the solution opens, and an assembly whose file was deleted in between must be left out.

Three tests cover keeping the tree today. AssemblyListIsSavedAndOpenedAgainLeavingOutWhatIsGone builds a model with NewModel, marks a node unloaded and writes it with SaveModelToTextWriter. It then deletes one file and reads the text back into a fresh AssemblyExplorerModel through LoadModelFromTextReader. TreeIsKeptInTheSettingsAndRestored and ManagerMadeAtStartKeepsTheItemsAddedToItsTreeInTheSettings both call RestoreAndKeepModel on models they construct inside the same solution. Each test proves one piece. None proves the path a user depends on: the manager built at startup writes its tree, the solution is opened again, and the new manager comes back holding that tree.

That gap is the problem. A model restored inside the same solution does not show what a new start restores. The last test even clears the restored root so it won't leak into the shared settings, which shows how far it is from the real lifecycle. I want one test that follows that lifecycle from start to finish, so the three narrower tests are no longer needed. The text-writer test covered the `.dpl` assembly list, which is the same XML. The actions that open and save a list work on the explorer's window and need WPF, so I won't drive them here. I'll say so in the test's summary.

The plan runs inside InSolution. First I add ourProgram and a copy of it named Gone.dll through IAssemblyExplorerManager.AddItemsByPath and record what the settings hold. Then I delete the copy and reopen the same solution file with SolutionManagerImpl.OpenExistingSolution, taking the new solution from CurrentSolution.Value. To read the settings I bind ISettingsStore with ContextRange.ApplicationWide and take the Model value of AssemblyExplorerSettings. That value is probably the XML string the persistence writes. I parse it with XDocument and collect the Path attribute of each element under the root. This needs System.Xml.Linq, JetBrains.Application.Settings and the SettingsPage namespace where the settings class lives.

Reading the settings after the reopen is the tricky part. The store would show the old value even if the new manager restored nothing. The tree is written to the settings on each change, so I add one more item to the reopened manager, JetBrains.Platform.dll from the program's directory. That makes the new manager write its whole tree. Whatever then appears in the settings is the tree it restored, plus the new file. I'll put a short comment in the test about this, because the extra add otherwise looks arbitrary.

Edge cases: the deleted file has to show up before the reopen and be gone after it. That proves the restore drops missing files and does not just fail to keep anything. The order also matters, since the model keeps children in sequence. So the first list must be exactly ourProgram then gone, and the second exactly ourProgram then the platform assembly. I save both arrays to locals and assert outside the lambda, so a failure reports the whole arrays. The old test's check that a node marked unloaded stays unloaded is not carried over. The new test looks only at paths, so that property loses coverage, and it may be worth its own test later.

The test should pin down four things: the startup manager writes to the settings as soon as items are added, a reopened solution restores from those settings, files that no longer exist are left out, and order is kept. Whether the shared settings need clearing afterwards, as the old test did, still needs a look against how other tests start.